The VELMELIN legend reload picks its loading path by switching on constants from BralaRo.GeoVIS.velmelinVersion. The rest of the code now uses the LCCSsettings.LCCSversionType enum for VELMELIN versions. The switch should use that same enum, so the code builds against one version type and the three cases still route correctly: version 3, version 2 and its variant, and undefined.

The Select Case runs on DichiarazioniGeoVIS.Pro.VELMELIN.GetVersion(). Its cases are velmelinVersion.constVELMELIN3, constVELMELIN2 together with velmelin2Mixed, and notDefined. They call ClassCollectionReloadFromVELMELIN3, call ClassCollectionReloadFromVELMELIN2, or show ErrorVelmelinNotNoLegendDefined. Version values are now expressed as LCCSsettings.LCCSversionType, which has Undefined, VELMELIN2, VELMELIN2userdefined and VELMELIN3. General's own LCCSversionType is becoming Private, so LCCSsettings is the type to qualify against here. I map constVELMELIN3 to VELMELIN3, the two version-2 cases to VELMELIN2 and VELMELIN2userdefined, and notDefined to Undefined. The branch bodies stay as they are.

I still need to check what GetVersion() returns. If it still returns the old enum, the cases compare by underlying integer, and the old numbering may not match. LCCSversionType has aliases and a VELMELIN1 = 0 member. A VELMELIN1 or any other unmatched value falls through the Select without loading anything and without an error message, just as unmatched values did before. A test should check that each version value reaches the right reload routine, and that Undefined shows the message and exits.